In InstantHR under Mono, a people grid that was closed and then reopened while a person window is in front comes back underneath the person window. The list-and-edit-spreadsheets "Show Grid" path already brings it forward, but clicking the toolbar's "Open People Grid" button still leaves the grid buried, even though the application thinks it is in front. Reopening the people grid should always bring it in front of every other MDI window, whichever way it is opened, so the user actually sees the grid they asked for.

Today the remedy lives in the InstantHR method that requeries m_oPeopleGridForm for a templateID. After Requery it calls SendToBack and then BringToFront, because Mono shows a closed (hidden) window again where it lay, under the windows opened since, while still counting it as in front. Sending it back first makes the following BringToFront take effect. That fixes the Show Grid path, which goes through this method. The toolbar's Open People Grid button evidently does not get that treatment: the grid still shows up under the person window, so that path probably reaches the form without passing those two calls.

The cause is not the people grid. It is how Mono re-shows any hidden MDI child, so patching each caller would leave the next entry point broken too. The better home is PrisaTia's Show override, which already calls base.Show() before sizing so that the fill and the maximize apply to a form that has a window. Right after base.Show() I put the SendToBack/BringToFront pair there, with the same comment but saying window instead of grid, and take it out of the InstantHR method. Then every route that shows the form gets the restacking, and FillMDIParent and the maximize still run afterwards on a window that is already in front. I should check that the people grid and the toolbar path both really go through this Show. On a first show the pair is harmless, because the new window ends up on top either way.

On the test side, the existing Show Grid test opens the grid, closes it, activates the person window, reopens it, and then asserts that the grid is visible and stacked above the person window. I pull that sequence into a helper, ReopenedGridComesInFront, which takes an action that does the opening. It calls the action once before closing the grid and once again after activating the person window. The Show Grid test passes its menu-and-dialog action and keeps its template setup and cleanup.

A new test passes an action that fires the toolbar's OnButtonClick with the button whose tooltip is "Open People Grid". It pins down the same thing: after reopening, the grid is visible and the Stacked index of the grid is greater than that of the person window, not merely that the grid is the active MDI child.